Crouch cover misbehaves. A cover object with no left or right cover points throws instead of reporting that no cover is available. When an agent takes cover, several points get marked as taken at once, and the agent is sent to the wrong spot instead of the point it claimed. One request should claim exactly one point and return that point's position.

Today CoverPointsAvailable reads CoverPointsTakenL and CoverPointsTakenR at Length - 1 without checking that either array has anything in it. An empty array on either side throws an index error. GetCoverPoint has the same problem, because it starts from CoverPointsL[0]. In the branch that picks a point, the loop over the left or right points assigns the point and sets its taken flag, but it never stops. Every matching point is marked taken, and the last one wins. The local pos is also read once from the starting transform and never refreshed after the choice, so the returned position is probably the default rather than the chosen point.

My fix guards both arrays for length first, falls back to the cover object's own transform instead of CoverPointsL[0], breaks right after claiming a point, and re-reads pos after the selection. If no point is free, pos becomes the object's own position. I still need to check that callers handle that case.

Tests should pin down three things: empty arrays make CoverPointsAvailable return false, one call marks a single flag, and the returned position matches the claimed point.